In this battle skill event, when a combatant has no usable skill or magic, the event currently quits outright. This happens when the hand attack fallback is off, and also when it is on but the combatant lacks the hand attack skill. The combatants still to be processed then never act, and this combatant's planned behaviour is never restored. Separately, targets from a previous selection carry over into the new action's target list. Each combatant should be handled independently, and each action should hit only freshly chosen targets.

Today the per-combatant body looks up skillData or magicData. When both are null, it either tries the hand attack (GameConstants.HAND_ATTACK_ID, non-monster skill) if TriggerHandAttackSkill is set, or gives up. Both give-up paths use a bare return. That ends the whole method, so every later combatant in the run is skipped. It also bypasses the block at the end that calls CurrentBehaviourData.Clear() and puts oldBehaviourData back, which leaves the combatant holding whatever behaviour the event installed instead of its planned one.

The natural alternative is continue, but that still skips the restoration step, which lives after the action code inside the same iteration. So I'll put a label just before the "还原角色计划中行为" restore block and jump to it from both early exits. That way the combatant's state is put back and the loop carries on. It's a goto, but restructuring the long body into an extracted method or a deep else branch would be a much larger change for the same effect. I need to confirm the jump doesn't cross any await or using scopes in a way C# rejects. Since the label sits in the same iteration scope after those blocks, it should be fine.

For targets, _UpdateFinalTargets only appends to CurrentBehaviourData.Targets, so I'll clear that list right before calling it. Tests should cover three things. A combatant with no skill and the fallback off must not stop later combatants from acting. Its planned behaviour must be restored. And a reused behaviour must end up with only the newly selected targets.